When a saved channel setting points at a variable address that the current variable list no longer contains, refreshing the channel data-type combos fails with a null reference. Channels whose variable can't be found should instead keep their stored type and selection, and the refresh should carry on for the remaining channels.

The loop over channels looks up each channel's VariableAddress with _VariableList.GetVariableData. It then copies vd.DataType into ChannelSettings[ix].VariableType and into the combo's SelectedValue. GetVariableData probably returns null when the address is unknown. That can happen when settings are loaded against a different or changed variable list. In that case the dereference throws and the refresh stops partway through.

I'll guard only the two assignments that use vd. The channel then keeps whatever VariableType and selection it already had. I'm not clearing the type or dropping the channel, because that would silently discard the user's choice. The Tag = ix assignment stays outside the guard so every combo still gets its index. A test should load settings with one channel address missing from the list. It should check that no exception is raised, that the channel's stored type is unchanged, that its combo still has its Tag set, and that the other channels still get the looked-up type.